The field metadata attributes across the Ebx type classes pass their null type argument in several different spellings: `(Type)null`, `(System.Type)null` and `(global::System.Type)null`. The cast adds noise, and the spellings differ between files, which makes the sources harder to read and to compare. I want every `EbxFieldMetaAttribute` usage to pass a plain `null` in that position, with no change to the metadata itself.

Every `EbxFieldMetaAttribute` usage passes the third argument as null with an explicit cast to `Type`. The cast is written three ways, plain, `System.`-qualified or `global::`-qualified, depending on the file. Since the argument is null either way, the cast only matters if more than one constructor overload could accept a null third argument. Before dropping it I still need to check the `EbxFieldMetaAttribute` constructors. If another overload has a reference type in that position, a bare null becomes ambiguous and the build breaks. I expect there is a single matching signature, which would make the cast redundant.

I'm rewriting the argument as plain `null` and leaving everything else alone. That covers the field type code, offset (whether written `8` or `8u`), array flag, array type and the neighbouring hash, index and category attributes. The same cleanup runs across the other Ebx class files so they end up consistent. A `using System;` kept only for the cast may become unused, but I won't remove imports here. The check is that the project still compiles and that reflection on these properties reports the same field type, offset and null type as before.